The 041 employee list report has no regression test for its new row. We want coverage showing that it lists a group's employees together with their agency, and that the exit-date option drops employees who have left. Without it, a silent regression in this report goes unnoticed.

The test class already runs report rows through mrsRun with a dialog XML string and reads result columns with gasColumn, as the neighbouring contract-type test does. The employee list report "Employees" has no such check yet. I'll add a fact that opens a session with goSession and runs the report filtered to employee group MONT26, with cboGroup 0 and cboOrder 1. It should assert that the EmployeeNumber column is M-26141 then M-26142, in that order, and that HiddenPSAName is "Agentur 26" for both, which proves the agency join.

The exit behaviour is the part most likely to break. I'll rerun the same dialog with cboExitDate set to 2 and expect only M-26141, so M-26142 must be the one who left. This relies on fixture data for group MONT26, presumably two employees under agency "Agentur 26" with one exit date set. I still need to check that this seed data exists, or add it. Pinning the exact order also covers the cboOrder sorting.